Several dictionary screen tests each focus a grid row by matching a column value, and they do it in the same way in many places. Some test classes keep their own private copy of the loop, and others write it inline. When this way of finding the row needs to change, every copy has to be found and edited, and the copies can drift apart. The tests should find rows through one shared place, with no change to what they test.

Right now this test class has a private static Focus(GridView, column, value). It walks DataRowCount, compares GetRowCellValue(i, column).ToString() with value.ToString(), and sets FocusedRowHandle on a match. Because it keeps going after a match, the last matching row wins. The combinations test class has the same private copy. Elsewhere the same loop is written inline, for example for "COM_ID" here and for WORKER_ID, ADVICE_TYPE_ID and QST_ITEM_ID in other classes. The Dialogs helper already holds shared reflection helpers such as Call and Field, so a public static Focus fits there. I will move the loop into Dialogs as it is. I keep the last-match behaviour and the ToString comparison the same, so no test changes what it asserts. A null cell would still throw, as it does today.

In this file I delete the private Focus. The call for "REPORT_M_IILS_ID" becomes Dialogs.Focus, and the inline loop over gridView5 with "COM_ID" collapses into one call. I make the same change in the other test classes. While I am in Dialogs, Call should also handle parameterless private methods, so the new print and find test can use it. Nothing new needs pinning here. The existing tests still passing is the check that the move kept their behaviour.